The progress reporter's licence message handling does not build against the licence status type the plug-ins now share. It still uses its own status names, the same way the integrator and configurator each kept their own. All of these views should read the same set of statuses, so that one status always brings up the same localized message in every plug-in. Each status should keep the message it shows today.

Today the view's ConsumeLicense callback returns early when hasAccess equals LicenseStatus.NoErrors. Otherwise it dispatches to the UI thread and picks a message by status: TooManyLicensesAreAlreadyInUse, LicenseExpired, ReportNotFound and LicensesCountOverflow. The file also imports Services.DataBase, which is probably where that older enum came from. The integrator and configurator used different names again for the same cases. Now that the status type is unified, these names no longer resolve. I will map each one onto the shared enum: Ok for the success case, then IsCheated, IsExpired, LicenseHasNotFound and LicenseOwerflowCount. Each keeps the resource string it has now, from TooManyConnectionsLicenseError through LicenseCountOverflowLicenseError. The spelling of LicenseOwerflowCount is odd, but it is the enum's own member name, so I use it as it stands.

I rename the cases in place and do not restructure the switch. That keeps this view parallel to the integrator and configurator, which get the same mapping. The DataBase using can go once nothing else in the file needs it, and that still needs a check. Behaviour should stay the same. A status outside the switch still leaves the error text empty, as the comment in the view says. A test should check that Ok returns before any UI change, and that each of the four statuses sets its matching resource text.